The first level's track layout needs rebalancing. Today the bridge comes only after the turn sequence, and the finish follows straight after a wall pair. The wanted course reaches the bridge early, runs longer wall stretches, puts the turns later, and ends on a straight run-in to the finish.

`GameController.Levels` holds each level as an ordered array of segment names. Level one now runs Straight, Coins, two wall pairs, LeftTurn/Straight/RightTurn, Bridge, more walls, Coins, walls, DownStraight, one more wall pair, then Finish, which is 21 entries. I only reorder and extend that array. Bridge moves up to just after the first wall pair. A long block of WallTall/WallWide pairs follows. The turn trio comes after that, then a wall pair, Coins and DownStraight, a last wall pair, and a new Straight right before Finish. That gives 24 entries and seven wall pairs instead of six. Level two stays exactly as it is.

I'm keeping this as data and not adding generation logic. The array is already the single place that defines layout, and a fixed order keeps runs repeatable. Every name must match an existing segment exactly, because a typo probably only shows up at load time. A test should check level one's exact sequence, that it still ends with "Finish", and that every entry resolves to a known segment.